The code that loads a saved exam into this screen reads awkwardly. The parsed inequality value sits in a variable named only `num`. It is then sent through a redundant `Convert.ToDouble` and an explicit nullable wrap before being assigned to the numeric control. A `System` using exists only for that. The cleanup should make the intent clear without changing behaviour.

Right now, when `Exbo_Inequality` is non-empty and `double.TryParse` succeeds, the value lands in `num`. The code then sets `nuIlmi.Value` to `new double?(Convert.ToDouble(num))`. The value is already a double, so `Convert.ToDouble` does nothing. The explicit `double?` construction also adds nothing, because an implicit conversion covers the assignment. I'll rename the local to `inequality` and assign it directly. After that, nothing else in this file seems to need `using System`, so I'll drop it and keep `System.EventHandler` fully qualified. That unused-using claim is worth confirming with a build rather than trusting.

Everything else stays as it is. Parsing still uses the current culture. Empty or non-numeric values still skip the control. The `ValueChanged` handler is still detached and reattached around the write. This is a pure cleanup, and the same renaming of vague locals such as `bi3`, `item1` and `uc1` is going on in other files. A test should check two things. Loading an exam with a numeric inequality sets `nuIlmi` to that value without raising `RadNumericUpDown_ValueChanged`. Loading one with an empty or bad value leaves the control untouched.